Fading a UI Graphic or CanvasGroup with the DoAlpha helpers always requires an explicit duration, even though most fades use a short standard length. Make the duration optional, with a sensible default of 0.3 seconds, so that common fade calls can be shorter and consistent.

Today both DoAlpha overloads, one extending Graphic and one extending CanvasGroup, take target and duration as required parameters, followed by an optional setStarting. When setStarting is given, the starting alpha is applied first. The method then returns a DOTween tween toward the target alpha. Every call site therefore has to repeat a duration. I want both overloads to default duration to 0.3f, so a bare DoAlpha(target) gives a standard fade. This sits alongside the related cleanup of turning other helpers into extension methods, which makes call sites more fluent.

Giving the parameter a default value is better than adding new overloads. Adding a DoAlpha(target) overload next to the existing one with setStarting would add a second DoAlpha method for each of Graphic and CanvasGroup. Existing calls that pass a duration still bind the same way. Calls that pass setStarting without a duration must name it, since it comes after duration. A test should check that omitting duration produces a 0.3-second tween for both Graphic and CanvasGroup, and that an explicit duration still wins.